Tests that launch the game capture its console output, but an "ERROR:" line the game prints goes unnoticed unless a test happens to look for it. A test can pass while the game logs errors. Any error line printed during a test should fail that test. A test that provokes an error on purpose needs a way to say which error it expects, so it still passes.

The Launch helper redirects Console.Out into a StringWriter. Printed() returns the buffered text and clears it, so output a test never reads is thrown away, and nothing looks for error lines. I can scan every chunk inside Printed(), since all captured text either passes through there or is discarded at the end. In that scan I collect lines that start with "ERROR:" and do not contain ExpectedError into a StringBuilder. In Dispose I call Printed() once more after EngineHost.Quit(), so errors printed during shutdown or never read are still caught. Then I restore the console, delete the data folder, and only after that Assert.Equal("", errors). The cleanup runs first so a failure does not leave temp folders behind, and the message lists every offending line.

ExpectedError is a single public substring, with a default that real output probably never contains. That keeps opt-in simple. The IAP save test sets it to "Unexpected type in IAP save" before it writes a foreign object. Lines are split on '\n', so a trailing '\r' may stay on a line, which the StartsWith and Contains checks tolerate. I am also moving the seed field up next to the other fields.